When the DisArtikelGraph process gets no connection ID, it draws a random one that can be 0, as if no ID were given. Calls close together can also get the same ID. Fallback IDs should always be non-zero and vary between calls.

Right now, when intConnID comes in as 0, Prepare builds a fresh System.Random and calls Next(999). That returns 0 to 998, so the fallback can land on 0 again, the same value that means "no ID". Also, each new Random is seeded by default. On older runtimes the seed comes from the clock, so instances made close together can return the same value. Two concurrent calls would then probably share a connection ID.

I'll keep one static Random for the type and draw with Next(1, 999), which gives 1 to 998. Random isn't thread-safe and Prepare may run at the same time on different threads, so I guard the shared instance with a private lock object. A Guid or a counter would change how IDs look, and other code probably expects a small integer, so I'm leaving the range alone. Collisions stay possible, and the comment should still say so. A test should show the fallback is never 0 and stays within 1 to 998.